Several test classes in the ZaldeVel test project each carry their own copy of the same helpers. One drives a modal window, filling the first visible window of a given type and closing every message box. The other reads a message box's text by reflection over its string fields. The copies are identical apart from their doc comments. Any fix or tweak to how messages are captured now has to be repeated in every file. The tests should share one implementation so the behaviour stays consistent.

In this test class there is a private static ZOknem<T>. It starts a 100 ms WinForms Timer and runs the action. On each tick it walks Application.OpenForms. Any form whose type name contains "MessageBox" gets its text gathered: the string fields up its type hierarchy, read by reflection and joined with newlines. That text is added to the list and the box is closed. The first visible form of type T is handed to wypelnij, once. At least one other test class has the same method word for word. Several more inline the same field-reading loop inside their own timer handlers.

I'll move ZOknem<T> into the shared Komunikaty class as an internal static method, next to a new Tekst(Form) that does the field reading. Each test file then pulls them in with a using static on ZaldeVel.Tests.Komunikaty. That keeps call sites unchanged, so this file only loses its private copy. A base test class would also work, but these classes already have their own setup, and a static import is less invasive. Files with custom loops, such as a DialogForm branch or the fPierwszeUruchomienie handling, keep their own loops and just call Tekst. The shared version must keep the exact semantics: handle only one window (the zrobione flag), require Visible, and close every message box. The existing tests that check returned message texts should pass unchanged, and that is the check that the refactor is faithful.